When a reticle preset is chosen on the scope screen, its angle values land in the wrong fields. All six angles are written into the first angle box, so it ends up showing "0" and the other five keep stale values. Each angle should fill its own field, moa1 through moa6.

The preset branch sets the mm fields correctly. Then it writes "1.719" to __main_moa1.Text and keeps going: the next five assignments also target __main_moa1. The last write leaves moa1 at "0", and moa2 to moa6 are never touched. The comment above those lines describes the bug rather than the intent. The mm assignments next to them go to mm5 and mm6 in turn, so the moa writes clearly should follow the same field-by-field pattern.

The fix is to send 4.469, 7.563, 11.688, 0 and 0 to moa2 through moa6, and to drop the misleading comment. Rearranging the preset into a table would be more than this fix needs. A test should select the preset, which is probably index 7 of combobox1, and assert all six moa texts in order. That covers both the fields that were wrongly zeroed or left stale and the first field, which must keep 1.719. Other preset branches may have the same copy pattern and still need a look.